Two problems need fixing. Files attached when a document or correspondence is added are dropped, because the wrapper always hands the document layer an empty file list. Separately, opening BOM details from the category chooser shows the property values form without the category the user picked, such as MFG. Both should carry through so the saved document and the BOM view are correct.

The wrapper method around oDocTools.Add forwards every argument it receives except the last one, where it passes a literal null instead of the scFileList it has. So whatever file list the caller collects never reaches DocumentTools, and the attachments are silently lost. The fix is to pass scFileList through. I still need to check how Add treats a null list, since callers that have no files may still pass null, and Add has to keep accepting that. The surrounding catch swallows every exception, so a failure here would not show up; a test should add a document with two files and check that both are stored, then add one with no list and check it still works.

In the BOM path, ofrmBOMcategory.BOMCategory is set (MFG in one branch), and then frmBOMPropertyValues is built with only oTools and Action.VIEW. Nothing hands the chosen category to it. I set oBOMDetails.BOMCategory from ofrmBOMcategory.BOMCategory right after construction, before GenoKey and BOM_ID. The form probably reads the category on load rather than in its constructor, which is why a property assignment is enough. A test should open a BOM under MFG and confirm the form shows MFG.